Units on the map never actually move. When a worker is sent to a resource or an obstacle, the run to the target ends at once. It does not walk the path, never turns to face where it is going, and no run or idle animation plays. That breaks gathering, obstacle removal and building, because none of them play out over time or look right. Units should walk their path point by point in game time, so they respect pause and speed boosts. They should step through active portals, face the way they move, and play run and idle animations with sound. When they arrive, the caller should be told.

Right now `RunToObject` is only `yield break`, and `LookAt` and `PlayAnimation` are empty. `GetAnimationNameAndEnableObjects` passes `animName` straight through, so a null name gives nothing. The callback given to the run is never called, and `curRunCoroutine` is left set. Because of this, nothing downstream that waits on a unit reaching its target can work.

I want the coroutine to walk each point of the `PathInfo` in order. For each point it keeps the unit's own z and steps with `Vector3.MoveTowards` until the unit is within 0.01 of the point. I am adding a public `speed` of 100 map units a second. Each frame's step is that speed times `BoostsManager.I.MovementSpeedCoeff` times `AppTimer.I.gameDTime`. Using game delta time rather than frame time means game-time pauses and boosts apply without any extra code. While `isRunPaused` is set, the unit simply yields. Once a point is reached, `objectPathPoint` is updated, but only when `PointID >= 0`. Points with negative ids are probably ad hoc waypoints that are not real map points, so that rule needs a check against how paths are built. After the last point, `curRunCoroutine` is cleared, idle plays, and the callback runs. Clearing it before the callback lets the callback start a new run without trouble.

For portals, a step counts as a teleport only when both the previous and the current point hold an activated `Portal` and those portals are different. In that case I tell the destination portal through `HandleMoveableObjectEnteredOtherPortal`. I need to confirm what that method does to position; it probably moves the unit so the walk just goes on. For the first point nothing is checked, because there is no previous point. An empty path just goes from run to idle and calls back.

`LookAt` flips the model transform to 180° on y when the target is left of the unit, and to 0° otherwise. `PlayAnimation` first resets the related objects, then resolves the name, which now defaults to "idle". It returns early if there is no animator or no name. Otherwise it plays the animation, sets the animator speed from `GetAnimationSpeed` using the "Base Layer." state hash, and triggers the matching sound. The highlighter and action queue are being filled in alongside, and the queue sends units out on these runs. A test should pin down that a worker sent to stone is more than 10 units from its house after one second of game time. After more waiting it should be free again and hidden, with the stone reward added and the resource gone.